PickPoint still returns the older ValneBex.GisBase.Point3d2 type, while the rest of the engine is moving its point handling to ValneBex.GisBase.V3d. Callers that work in V3d cannot take the picked point directly. PickPoint should return a V3d and otherwise behave exactly as it does today.

PickPoint focuses the document, prompts the user for a point and, on an OK status, wraps the AutoCAD Point3d's X, Y and Z in a new ValneBex.GisBase.Point3d2. On cancel or any other non-OK status it returns null. The surrounding code is switching to V3d: the 屏幕中心点 property, the ToPoint3d_cad extension, and the clipping and polygon helpers that now work on the ps lists. A picker that still hands out Point3d2 would force conversions at every call site. So I change the declared return type and the constructed object to V3d, building it from the same three coordinates. I am not adding an adapter, because the conversion helpers are moving to V3d themselves.

The null-on-cancel behaviour has to stay, so V3d must remain a nullable reference type, as Point3d2 is. Every caller of PickPoint still needs a look, because any caller that stores the result as Point3d2 will no longer compile unless the two types convert implicitly. A test should check that X, Y and Z come through unchanged and that a cancelled prompt still yields null.